When several items are added to an object-reference list in one bulk call, they end up invisible. The count, enumeration, Contains, IndexOf and the lookups used by remove and move all skip them, though single adds work. On top of that, the "target is accessible" state goes by more than one name across the descriptors and the reference classes. The Reset collection-change calls also lean on an implicit form that the shared notification method no longer offers. Bulk-added items should behave exactly like singly added ones, and the descriptors should build against the unified access-kind naming.

Every read path in this list descriptor filters the stored ObjectReference entries by their AccessKind. GetCount, Contains, GetEnumerator, IndexOf, GetRelatedORef and GetRelatedORefs keep only entries whose AccessKind equals ORTargetAccessErrorKind.Default. The single-item add creates its reference with Default, so it passes that filter. The bulk add loop is different: it creates each reference with AccessReadOnlyVariant. Those entries are stored and mixed-content bookkeeping happens for them, but every query then drops them. After a bulk add the count stays unchanged, enumeration does not yield the new items, and remove or move cannot find them. That is the real defect.

Meanwhile the access-kind enum is being consolidated around a single "no error" member, NoError. The Default spelling used here and the None spelling used as the AutosarReference constructor default both go away. This file compares against Default in many places, so it has to follow. Once it does, I give the bulk path the same value as the single add. An item that was just added and resolved to a live target has no access error, and nothing in this method justifies a read-only-variant marking. Marking it that way only hides it.

I could instead widen the filters to accept AccessReadOnlyVariant too. That would change what every other producer of that kind means to these queries, and it would leave the two add paths inconsistent. Creating the entries correctly is the narrower fix and keeps the filter a single equality test everywhere.

The Reset notifications need attention as well. The Add notification already passes the reference state and a flag explicitly. The Reset calls in bulk add, the second bulk method, TryClear, the move and the cross-descriptor transfer pass only the descriptor and the action. Probably the NotifyCollectionChanged overload they relied on no longer has an optional item parameter. For Reset there is no meaningful item, so I pass null explicitly. Listeners reread the whole list on Reset, so null loses nothing. The transfer case raises two Resets through the source Owner, one for this descriptor and one for the target; both get the same treatment. The sibling descriptor for AutosarReference needs the identical Reset adjustment. Its CreateUnresolvedReference call should also use the renamed forceResolve argument, and the AutosarReference defaults move to NoError. Any other users of the old enum names or the old call form still need a look so the build is clean.

Edge cases: IndexOf still reports a position among the unerrored entries only, not the raw list position, and returns -1 when nothing matches. The comment there still talks about "Default entries", and I may reword it to match the new name. Entries that genuinely carry an access error remain excluded from all queries, as before. The mixed-content branch in the bulk loop is untouched apart from now tracking entries that are actually visible.

A test should bulk-add several elements and check that GetCount rises by that number. Contains should be true for each element. Enumeration should yield them in insertion order, and IndexOf should return their positions. They should also be removable and movable. It should also pin that a single add and a bulk add yield identical AccessKind on the stored references. Finally it should check that the Reset notifications fire once per bulk operation, with null as the item, including both notifications on transfer.